The timer reschedules in the ICIO wrapper's update loop cast their delay to an unsigned integer, which suggests the unsigned timer overload even though it cannot apply with a -1 period. Clean up these misleading casts so the retry timing reads plainly.

On a per-port communication error, updateValuesTimer.Change is called with (uint)1000 as the due time and -1 as the period. After a connection failure it is called with (uint)30000. Because -1 cannot convert implicitly to uint, the uint overload never applies. The call probably binds to the long overload instead, with the uint widened. The cast only misleads a reader into thinking the unsigned overload is chosen.

Dropping the cast lets both literals bind to the int overload. That gives the same one-shot schedule: a 1-second retry in one branch, a 30-second wait in the other, and a period of -1, which means no repeat. I'm not switching to TimeSpan here. Plain millisecond literals match the rest of the code, and the -1 period is the usual way to disable repeating. A test should check that after a communication error the timer fires once about a second later and does not repeat. After a connection exception it should wait about thirty seconds, unless a reconnect comes first.